Saving users no longer works against the current database. Adding, editing, changing the type or contact details of, and deleting a user all fail or do nothing. The user table is now named `users`, but the user model still writes to the old name. The real-name column is filled from the wrong property. User codes such as `US0002` are text, yet they go into the WHERE clause without quotes. Every write path on the user model should target the right table, store the real name the caller set, and match rows by their code.

In the user model, every write method builds its SQL by hand with a StringBuilder. `Add`, `Update`, `UpdateExceptPSW`, `UpdateUserType`, `UpdateUserInfo` and `Delete` all name the table `tuser`. The schema now calls it `users`, and the sibling models are moving the same way: the daily model goes from `t_daily` to `daily_data`, and `DBCC CHECKIDENT` is replaced by clearing `sqlite_sequence`. So the store is SQLite with the new table names, and any statement against `tuser` fails outright. I'm renaming the table in all six methods rather than adding an alias or view. A second name would just hide the mismatch, and the other models are being fixed by editing their SQL directly.

The second problem is the real-name column. `Add` writes `Esc(userRealNameID)` into the last value slot. `Update` and `UpdateExceptPSW` write `userRealName='` plus `Esc(userRealNameID)`. Callers set `userRealName`, as the new test does with "张三丰". That value never reaches the database, and the column gets whatever `userRealNameID` holds. What `userRealNameID` is for is unclear to me. It is simply the wrong source for a column called userRealName, so all three places should read `userRealName`.

Third, the WHERE clauses. Each update and the delete end with `usercode=` followed by the escaped code, with no quotes around it. Codes come from `CreateCode()` and look like `US0002`. Unquoted, SQLite probably reads that as an identifier, so the statement errors or matches nothing, and in either case no row changes. I'll wrap the value in single quotes the same way the SET values already are. `Esc` is applied inside the quotes, so a code containing an apostrophe stays consistent with how every other field is handled. Switching these methods to parameters would be nicer, and `TDBManager.ExeSQL` does accept named parameters, as the rptFormat change to `@content` shows. But converting this whole class is a bigger rewrite than this fix needs, and literal quoting matches the rest of the file.

A few edge cases. `Add` already quotes the code in its VALUES list, so only the rename and the real-name fix apply there. `UpdateUserType` and `UpdateUserInfo` don't touch the real name, so they only need the table name and quoting. `Delete` needs both. The read side, login and code generation, probably lives in `TUserManage`, and it needs a look to confirm it also queries `users` now. Otherwise the new write paths and the lookups would disagree.

Related work in other models belongs to the same effort. `TProject`'s insert was missing the `ProjectStartDate` value and had its column list out of order. The jieyu delete was a no-op. None of that touches this file.

The tests should pin down the end-to-end behaviour. The seeded admin logs in and resolves to its project. A newly created user gets `US0002`, and `Add` returns 1. That user can then log in by name, by email and by phone. After `Update` or `UpdateExceptPSW`, the stored real name equals what was set. `UpdateUserType` and `UpdateUserInfo` each affect exactly one row. `Delete` returns 1 and the login stops working afterward. Each test should start from a fresh database so the generated codes stay deterministic.